The end-of-day close in the EOD report announces "Automatic Backup Started...." and shows a wait cursor, but no backup of the database is actually made. The backup should really run at end of day. If it fails, the user should be told and the failure logged, and the batch close and program shutdown should still go ahead.

In btnEOD_Click, the handler shows "Automatic Backup Started....", switches the cursor to Wait, then immediately back to Arrow. It then reports that the daily batch is closed and ends the application. Nothing happens between the two cursor changes, so the message promises a backup that never runs. The fix is to call the shared ClsGeneral.BackupDatabase with GlobalVariables.DataBaseBackupPath at that point, the same routine the new Daily Backup menu item uses, rather than writing a second BACKUP statement here.

The batch is already closed by this point, so a failed backup must not block the close or stop the program from ending. I catch the exception, show its message with v.MsgBox, and log it through Errorlog.WriteError under "EODReport". The cursor reset, closing message and shutdown then run either way. One case is that the backup folder lives on the server's machine, so a path that is bad there ends up in that catch. A test should check that a backup file appears in the configured folder, and that when the backup throws, the closing message still shows and the application still exits.